When a feed download thread is aborted mid-request, its HTTP request stays open and keeps holding one of the limited connections to the service host. After a few cancelled downloads, new downloads stall waiting for a connection. A cancelled download should give up its own connection.

Today DownloadGarbeBexFeed catches any exception, logs it through LogException and notifies OnWebServiceCallFailedNonAsync. Nothing in that handler releases the underlying request. The download threads share one NGFeedService proxy, and its Abort reaches only the latest pending call, and none at all once an aborted call has unwound. So calling Abort on the proxy cannot target the right request, and the aborted thread's connection stays occupied. Under Mono the thread abort also arrives wrapped in a WebException, so I can't key on ThreadAbortException. Instead I check the current thread's ThreadState for AbortRequested.

In the same catch, I abort the request that this thread itself created. That needs a per-thread handle, so NGFeedService's GetWebRequest records each request in a ThreadStatic field, ThreadRequest. It must be null-checked, since a failure could come before any request was made. Ordinary failures keep their existing logging path unchanged.

A test should point the config at a listener that accepts requests and never answers, with two connections per host. It then aborts three successive download threads and checks that each one still reaches the service. The third would hang if the connections leaked.